The name/title overlay has two bugs. Showing and hiding it more than once makes it re-enable objects that were already restored on earlier hides. A fade time of zero causes a divide by zero in the fade calculation. Each show/hide cycle should restore only its own objects, and a zero fade time should simply pop in and out without errors.

HideUI deactivates the overlay and re-enables every entry in cachedObjs, but it never empties that list. The existing comment already notes this: a second ShowUI appends to the same list, so objects stored by earlier shows get reactivated again on every later hide, even if something else has since turned them off. The fix is to clear cachedObjs after the restore loop. I clear it after restoring rather than at the start of ShowUI, so that the list reflects exactly what is still pending a restore. ShowUI itself probably needs no change, but I should check how it fills the list.

In the update, the fade-in computes timer / fadeTime and the fade-out computes (duration - timer) / fadeTime. With fadeTime at 0 both divide by zero. For that case I return 1 for the fade-in and 0 for the fade-out. Both branches can fire in one frame, and the fade-out runs second, so at timer == duration the alpha ends at 0. Tests should cover repeated show/hide cycles and a zero fadeTime giving no NaN alpha.